The "Barcodescanner CS1504 einlesen" panel looks wrong. The "Scannerdatei" label has too little room. The "Durchsuchen" button is shorter than a normal button and clips its caption. When the panel is shown, the read-only log box does not line up with the row above it: it probably ends up larger than the panel and runs past its edges. The panel should have a fixed, tidy layout. The label needs enough width, the file box and button need a small gap between them, and the log box should span exactly the width of that top row, with even margins on both sides.

Right now the top row is packed edge to edge. LabelDatei spans x 8 to 136, TextBoxDatei spans 136 to 428, and ButtonDurchsuchen spans 436 to 536 at only 20 pixels tall, the same height as the text box. That is too short for a button caption. TextBoxProtokoll sits at (8, 40) with a width of 528, so it ends at 536. The panel is 544 wide, which leaves an 8-pixel right margin. The log box is also anchored to all four sides.

I suspect that anchor causes the misalignment. InitializeComponent sets the anchor and the child's bounds while the panel still has its default size. Only later does it assign Size = 544×296. With all four sides anchored, layout probably keeps the distance to the right and bottom edges from that default size. The log box then stretches by the difference and no longer matches the designed 528×248. The simplest reliable fix is to drop the anchor so the log box keeps the bounds the designer gives it. I prefer that to reordering the statements inside designer-generated code, because the designer would undo a reordering the next time it saves the form. The cost is that the log box will no longer follow the panel if a host resizes it. Whether the host, which supplies HeaderText, ever does so still needs a look.

For the new geometry I widen the label to 144 and start the text box at 152 with a width of 288, so it ends at 440. The button starts at 448, which leaves an 8-pixel gap, and becomes 100×23, the usual button height. The row ends at 548. I widen the log box to 540 so it also ends at 548, and I set the panel to 556×296 so the right margin stays at 8. The taller button reaches y 31, which stays clear of the log box at y 40. The panel grows by 12 pixels, so whatever window hosts it probably needs checking too.

A test should build the panel and check several things. TextBoxProtokoll's final bounds should be exactly (8, 40, 540, 248). No control should overlap another. Every child should lie inside the panel's client area, and the button's right edge should equal the log box's right edge.